When the code looks for the teammate closest to the opponent's goal, the distance it measures is stored in a variable called "goal line" distance. In fact it is the distance to a single point at the centre of the goal. The name misleads anyone tuning or debugging the selection, so it should describe what is really measured.

The loop walks `baller.team.ballers` and, for each teammate, calls `disBetweenTwoPoints` from the teammate's position to `new Vector3(0, 0, goalSide * DFCGM.current.field.Length * 0.5f)`. It keeps the teammate with the smallest distance in `dis` and `nearBaller`. That target is one point: x at zero, z at half the field length on the goal side. It is not a line. Calling the result `goalLineDis` suggests the measurement ignores lateral offset, and that is false, so a wide teammate scores worse than the name implies.

I could change the behaviour to measure a true line distance, but the selection logic seems intended and I don't want to alter gameplay. I'll rename the variable to `goalCenterDis` in all three places and leave the computation and comparison alone. `MarseilleFlySkillAI` has the same pattern with `distanceToGoalLine`, so I'll rename it there too to keep them consistent. Behaviour stays identical, so the check is that it compiles and that existing pass-target choices don't change.